Holding an input for some seconds is awkward today. The game-side hold call counts in ticks, so every caller turns seconds into ticks and keeps a minimum of one tick on its own. The script runner and the test helpers each have their own copy of that conversion, and they could drift apart. Holding a button should take a duration in seconds directly and still always last at least one tick, even for zero. The runner's list of the four skill slots is also written out twice, and it should live in one place.

In the script runner, the commands "m1", "m2", "shift", "r", "jump" and "w" go through a local Hold wrapper. That wrapper calls World.Ticks(seconds), clamps the result with Math.Max(1, …) and passes the tick count to Game.Hold. The test helper Press does the same thing: it calls System.Math.Max(1, World.Ticks(seconds)) before Game.Hold. So the seconds-to-ticks rule, including the one-tick floor, exists in two places. Each new caller would have to remember it, and a caller that forgets can end up holding for zero ticks.

The clean fix is to move the conversion into Game.Hold, so it takes seconds, and to let callers pass the raw value. With that, the local Hold wrapper in the runner serves no purpose. I can drop it and call Game.Hold directly in each case, still with number(0) as the default duration. Press becomes a plain pass-through of seconds. I could keep the wrapper and only rename things, but the duplication would remain in the tests. Putting the rule in the game layer puts it in a place both callers share.

The edge case that matters is a zero or very short duration. Today the floor of one tick comes from Math.Max(1, …) in the callers. Game.Hold has to keep exactly that floor once it takes seconds, or "m1" with no argument, and Press with its default of 0f, would stop pressing anything. I still need to look at Game.Hold itself and convert it there. I should also check any other callers elsewhere in the project that still pass tick counts, because they would now be read as seconds. Game.Wait also takes number(1), but I am leaving it alone here.

While I am in this file I also want one helper for the skill slots. PrintContent and the body dump both build the same four-entry array of primary, secondary, utility and special from a SkillLocator. A small function that returns those named slots removes the copy. Both loops keep the same order and labels, so their output stays as it is.

Tests should pin down a few things. Pressing a button with zero seconds still registers for one tick. A positive duration holds for the number of ticks that World.Ticks gives for it. The script commands that map to buttons still reach the right Game.Button. A check that the content and body printouts still list the four slots in the same order would catch a mistake in the shared slot helper.